When the music slider is moved to a very low position, the settings panel reads "Music Volume: Off", yet the music keeps playing at that small non-zero level. The label and the actual playback disagree, which is confusing: a player who sees "Off" expects silence. The music audio source should end up at exactly the volume the label describes, so "Off" means volume 0. Normal positions, such as 0.3 giving "Music Volume: 30" and a source volume of 0.3, must keep working. The service test should check the audio source after the low-value change, not only the text.

In SettingsScript's music-volume handler, GlobalData.MusicVolume is set from the slider value. The handler then calls SetMusicVolume, which pushes the volume to the music audio source, and only after that calls SetSoundLabels. The test already shows the label turning into "Music Volume: Off" when the slider is set to 0.05. So SetSoundLabels probably treats very small values as off and stores the adjusted value back into GlobalData.MusicVolume. Because SetMusicVolume has already run by then, the source keeps the raw 0.05. I still need to confirm the exact threshold and that the snap writes back to GlobalData, but the symptom fits that order of calls.

The smallest fix is to swap the two calls: SetSoundLabels first, then SetMusicVolume, so the audio source reads the value after any snapping. I could copy the snapping logic into SetMusicVolume, or pass the value around explicitly. Either would put the "what counts as off" rule in two places that could drift apart. Reordering keeps one place that decides the value and one place that applies it. One thing to check is whether SetSoundLabels depends on the audio source being updated first. Judging by its name it only formats text, so the new order should be safe. The sound-effects path has the same shape and may need the same review.

In ServiceTests I want to add a show of "Music Audio Source" right after the 0.05 change. The assertion should require the "Off" text to be followed directly by "Music Audio Source: AudioSource volume=0 ". The trailing space keeps it from matching a value such as 0.05. The existing 0.3 assertion stays as it is, to pin the normal path.